Several test classes each carry their own private copy of the same "play until Game Over" routine. The routine runs the game with no taps until the Game Over screen is up, then waits 1.5 seconds so that screen accepts clicks. Another test class writes the same two steps inline. When the wait or the check needs to change, every copy has to be found and edited by hand. I want a single shared way to do this that all test classes use, with the same behaviour they get today.

The garage tests and the services tests each define a private static PlayUntilGameOver(Player). It gets the GameStateModelBase, asserts that Game.RunUntil reaches UIStateType.GameOver, and then does "wait 1.5". A third test class skips the helper and writes the same assert-then-wait pair inline in two tests, three times in all. The routine is identical everywhere. It just has no shared home, so each class copied it.

The natural home is the Game test helper class, because it already owns RunUntil and the Start/StartSeasoned entry points. I'll add a public static PlayUntilGameOver there with the same body. It calls RunUntil with its default duration and asserts the result, then waits 1.5. That file then needs using directives for Xunit, which Assert comes from, and for Assets.Rafting3d.Scripts.Models, which I expect holds GameStateModelBase and the UI state enum. A base test class would be the other option. But these classes don't share a base today, and a static on Game matches how the tests already call Game.RunUntil, so that's the better fit. The assertion stays inside the helper, so a run that never reaches Game Over still fails the calling test at once.

After that I remove both private copies and point every call site at Game.PlayUntilGameOver. That includes the inline pairs in the third class: after OnPlayClicked, after the restart, and at the end of the tutorial test. The behaviour has to stay exactly the same, meaning the same condition, the same default timeout and the same 1.5-second wait. Otherwise tests that click Gift, BuyHero, Share or Restart right after Game Over could start to fail. No new test is needed. The existing suites going green is the check, and a grep should show that no copy of the routine is left elsewhere.